The database connection setup page checks that a user is an Admin only on the first load, not on postbacks. A non-admin who posts the form back can still save new connection settings. The check should apply on every request, postbacks included, so that a non-admin never changes the connection. The password the user entered should also no longer be written back into the page's markup.

Today Page_Load creates a UserInfo and checks it only inside the !Page.IsPostBack branch. When the database exists and the user is not in RoleID.Admin, it calls AccessException.AccessDeniedRedirect. A postback skips the branch entirely, so the submit handler still runs and saves the connection. I will move the UserInfo creation and the role check above the IsPostBack test so every request is checked. The form-loading code from settingsService.Load<ConnectionData>() stays inside the branch. I am not repeating the check inside the submit handler, because the page-level check already covers every event.

Separately, rtbPassword_PreRender copies tbxPassword.Text into the value attribute so the box stays filled across postbacks. I am dropping it, as the admin and develop pages drop theirs. The markup probably wires that handler and needs the reference removed. Once it is gone, the password box comes back empty after any postback, such as toggling cbUseLocalDB. I still need to check how an empty box is treated on submit. A test should have a non-admin post btnSubmit with a new database name, then assert the redirect to AccessDenied and that the saved ConnectionData.Database is unchanged.